After a player picks a language such as French in the language dialog, relaunching the game brings the text back in the default language. The choice ought to persist across launches, so that a returning player sees the game in the language they selected without having to choose it again.

GameText is a Singleton whose T helper reads every string from LanguageManager.Instance.GetTextValue, falling back to an empty string. Nothing in GameText reapplies the player's language when it starts. The selection is probably stored under GameConsts.LANG_CODE_KEY in PlayerPrefs when the dialog changes it, though that still needs checking. On a fresh launch LanguageManager probably loads its default culture, so the saved code is ignored. I'll override Awake: call base.Awake first so the singleton registers, then, only if PlayerPrefs has the key, pass the stored string to LanguageManager.Instance.ChangeLanguage. GameText is the single entry point every text read goes through, which makes it a natural place to restore the language early. When no key exists, nothing changes and the default language stays.

The test should save player data, relaunch, and assert that CurrentlyLoadedCulture.languageCode is "fr" and that a known French label, "Arrêt de bus", appears on screen. It should also confirm that no string property on GameText is empty under French, so missing translations are caught.